When an already-registered complex product is detected, the installer decides between Uninstall and Disabled by comparing locales, not versions. A newer build of a different version can be wrongly chosen for uninstall. The choice should require matching versions and a strictly later packaged build date.

Right now the decision to mark a detected complex product for Uninstall calls CompareVersions on i.ProductDescription.Locale and prod.Locale. That passes locale strings into a version comparison, so the "versions equal" test really asks whether the locales match. The outcome is that a package and a registered product of different versions but the same locale, with a later packaged BuildDate, get Uninstall. That contradicts the intent of requiring matching versions. I'll pass the Version properties of both descriptions to CompareVersions instead, and keep the strict BuildDate greater-than check so that equal or older dates still fall through to Disabled. I'll also reword the comment to say "versions".

I'm not adding a locale check alongside the version check. Whether locale should also gate the decision is unclear from this spot. Still, I should look at how products are matched upstream, since the match may already include locale. I also need to confirm that Version has the format CompareVersions expects.

Tests should cover these cases:
- Same version with a later package date gives Uninstall.
- Same version with an equal date gives Disabled.
- Different version with a later date gives Disabled.
- Same locale but a different version no longer gives Uninstall.